On the DT8 colour page, writing a scene to all lamps should ask for confirmation first. Pressing Cancel must send nothing to the bus, and pressing OK must write the scene to every lamp. Today only the OK answer is exercised, so a Cancel that still writes would go unnoticed.

The test harness dismisses every message box it sees by setting its DialogResult to OK. That means any confirmation the colour write raises is always accepted, and nothing can show that declining it actually stops the write. I'll add a settable answer to the dialog helper. The value has to be copied into a local before the BeginInvoke, so a later change by the test cannot race the dismissal. The App constructor resets it to OK, so a test that sets Cancel cannot leak that into the next one.

In the existing colour test, I select radioButton_scene and radioButton_DT8_all and slide the values so the level is 99. I then take the log row count and press button_color_write with Cancel. The test should pin down three things: the prompt contains MessageBox.DT8_write_message1, no new log rows appear, and gear 0 still answers 150 to 0xB2. Pressing again with OK should show the same prompt and make that query answer 99. Checking both the log and the gear state separates "nothing sent" from "sent but ignored".